When a role-action-account selection finds no matches, LoadData crashes instead of showing an empty list. GetRoleActionAccounts returns null in that case, and the later SQL() call on it fails. An empty search should leave the table empty and not raise an error.

LoadData first clears model.TableItems, then calls GetRoleActionAccounts(model). It passes the result, wtRAA, into GetRoleActionAccountsSelect, which eventually calls wtRAA.SQL(). The doc comment already says that GetRoleActionAccounts returns null when nothing matches, so a search with no hits dereferences null. The cleanest fix is a guard right after that call that returns early. TableItems has already been cleared, so the caller gets an empty list. I could make GetRoleActionAccounts return an empty filter object instead, but that would mean querying the database for no reason. Other callers probably rely on the null too, and that still needs a look. I also rewrite the summary so it describes the new behaviour instead of the crash.

A test should run LoadData with criteria that match nothing and check two things: no exception is thrown, and TableItems ends up empty even if it held items before the call. A second test with matching criteria should confirm that rows still load.